The node-discovery code writes and parses AT responses using bare numbers for the carriage-return and null terminators. Readers have to know the ASCII values to follow it, and the same meaning is spelled differently in different places. Discovery should name these terminator bytes consistently so the parsing logic reads clearly. Packet bytes and parsing results must stay exactly as they are.

Right now the ATND request builder puts a literal 13 in the last byte of PacketData. The response parsing compares CmdData bytes with 13 while scanning for the end of the node identifier, and checks NextByte against 13 before reading the nine-byte device type identifier. The later scan for the null terminator compares against 0. Only the nearby comments explain what these numbers mean. I want each of these spots to use named carriage-return and null byte constants instead. I don't want another local helper or inline char literals, because named values match how the rest of the framing code probably refers to control bytes. I still need to check that the CR and NULL definitions exist in this class with values 13 and 0. They also need a type that can be assigned into a byte array and compared against bytes without a cast. If they are ints, the assignment only compiles when they are const.

This is purely a rename, so nothing about behaviour should change. The loops still stop at the first matching byte and leave Index one past it. The Index + 30 bounds check stays untouched. A test should feed a canned ATND response through discovery and confirm two things. First, the request packet still ends in a carriage return. Second, the identifier, device type and null-terminated fields come out the same as before.